When I click Next on the employee editor to start a new employee, the form is not reliably reset to a "not left" state. The Date Left field should show the not-left value of 31 December 2078. Otherwise a new employee risks being saved as having already left.

On frmEmployee, dteDateLeft is a custom-format DateTimePicker. Its MinDate is 1 January 1920 and its MaxDate is 31 December 2078, which is the same date the application probably uses to mean "has not left". Because the cap and the sentinel coincide, the picker has no room above that value. I still need to check how the btnNext handler resets this field. I suspect the reset either leaves the previous employee's date in place or ends up pinned or rejected at the boundary. Raising MaxDate to 31 December 2133 gives the picker headroom, so the sentinel is an ordinary in-range value and not the edge of the range. MinDate and the other designer settings stay as they are.

The test should pin down the behaviour a user sees. After quick setup and login, I open frmEmployee through MasterFormTests.fcnRun, press btnNext, and read dteDateLeft.Value. It must equal 31 December 2078 exactly. Asserting the value, and not just that no exception occurs, catches both stale data and a wrong sentinel. Any other place that compares against the old MaxDate still needs a look.